Sending statistics works once, but repeated sends through the periodic sender can stall or fail, probably because HTTP connections are never released. Every requested send should reach the server reliably, however many happen, so collected data is not silently lost.

Right now the sender casts the result of request.GetResponse() to HttpWebResponse, checks StatusCode against OK, and then leaves the response open. An undisposed HttpWebResponse probably keeps its connection tied up, so after a few sends to the same host later requests can block or time out and RequestSend stops succeeding. The fix is to wrap the response in a using block so it is disposed on every path once it is obtained: the early return on a non-OK status, the normal fall-through, and any exception thrown inside the block. Closing the response stream by hand would be easy to miss on one of those paths.

The test should pin this down by calling Statistic.Instance.RequestSend three times in a row, asserting each returns true, and checking that exactly three files arrive, each with "sent" in Rows/A/Text. The later failing-sender assertions then expect the count to stay at three.